The number value converter works out which culture to use from the language setting in two places. Convert and ConvertBack each repeat the same long lookup expression. If the rule ever changes, someone has to edit both copies and keep them identical. The lookup should live in one place so both directions stay consistent, with no change in how numbers are shown or parsed.

Right now both Convert and ConvertBack search CultureInfo.GetCultures(CultureTypes.AllCultures) for the first culture whose TwoLetterISOLanguageName equals Properties.Settings.Default.Language. Each method has its own copy of that expression. Convert falls back to "." as the decimal separator when the search finds nothing. ConvertBack falls back to CultureInfo.InvariantCulture. Because the lookup is duplicated, an edit made to one copy could easily miss the other, and the formatting and parsing directions would then disagree.

I'll move the expression into one private static helper. It returns the matching culture, or null when nothing matches, and I'll note that contract in its doc comment. Both methods will call the helper and leave their own null fallbacks in place. I'm not moving the fallback into the helper because the two callers fall back differently: one wants a separator string, the other wants a culture for parsing. I'm also not caching the result, because the language setting can probably change while the app runs, and re-reading it on every call keeps the current behaviour. Tests should check that both directions use the same culture for a language like German, that an unmatched language code still formats with a dot, and that an unmatched code still parses with invariant rules.